The Passenger prefab builds its NPC body by hand: collider, rigidbody, nav agent, animator and layer. This repeats shared NPC setup, so the values can drift from other NPCs. It should use the common NPC body construction and behave exactly as before.

Right now PassengerPrefab creates the prefab and puts it on the Interactable layer. It adds a CapsuleCollider with center (0, 0.9, 0), radius 0.3 and height 1.8, and a Rigidbody with frozen rotation. It adds a NavMeshAgent with speed 3 and stoppingDistance 0.1, then an Animator, and only after that builds the Hips ragdoll node. This is probably the same base body other NPCs need. I mean to call the shared NpcBody helper with the name "Passenger" and take back the prefab, collider, rigidbody and agent as a tuple. Only the passenger-specific stoppingDistance stays inline. I expect NpcBody already exists for other NPCs, since nothing else changes with this.

The risk is a quiet behavior change. I still need to check that NpcBody sets the same layer, capsule dimensions, rotation freeze and agent speed, and that it adds the Animator. If it differs, I either accept the shared values on purpose or override them here. body and rb stay in scope even if unused, so later Hips and ragdoll code can still reach them. A test should build the Passenger prefab and assert the collider, rigidbody, agent and animator values listed above, plus the Hips child with a kinematic Rigidbody.